Removing or refreshing object data ignores whether loading the stored data succeeded. When the load fails, the code goes on and can rewrite the data file from an empty or partial dictionary, wiping every other saved object. Both operations should leave the stored data alone when it cannot be loaded.

The remove path and `RefreshData` each build a fresh `Dictionary<int, ObjectData>` and call `LoadData(ref dic)` without looking at its result. The remove path then calls `dic.Remove(PID)` and always calls `SaveData`. `RefreshData` updates and saves only when `dic.ContainsKey(data.iPID)` holds. Since `LoadData` returns a bool, it probably reports failure that way. If it fails and leaves the dictionary empty or half-filled, the remove path saves that dictionary back and destroys the file. `RefreshData` with an empty dictionary just skips, but with a partly filled one it could still save a truncated set.

The fix is to return early in both methods when `LoadData` returns false. I don't want to throw, because callers probably don't expect exceptions here. I also don't want to add my own file checks, because `LoadData` already reports the outcome. The remove path will no longer log its removal message on failure. A test should make the load fail and confirm the file is byte-for-byte unchanged after both calls.